GetVDTasks and GetVDFiles carry dead weight. GetVDTasks opens a database context it never uses and builds a list only to throw it away, and GetVDFiles allocates a list that is overwritten at once. Tidy this up without changing what either method returns.

Right now GetVDTasks creates a WELDETECEntities instance it never touches. It also allocates an empty List<HTTask>, immediately replaces it with the result of GetVDFiles, copies that into a local array and returns the array. The unused context is probably the worst part, because it is never disposed. Collapsing the method to return GetVDFiles(UserID).ToArray() removes the dead context and the throwaway allocations. The result is the same array contents, since the old path also just called ToArray on the same list.

In GetVDFiles, transcriptionsList is initialised to a new list. From the name and the query that follows, I expect it is assigned from the query result later in the method, but I need to check that every path assigns it before use. If one doesn't, leaving it unassigned makes the compiler reject it. I'm not touching the query or that method's own db context. A test only needs to confirm that GetVDTasks returns the same items, in the same order, as GetVDFiles for a given UserID.